When the respawn speed boost caches elapsed time, death times move back by too much or too little. The cap uses the remaining boost time instead of how much of the elapsed span the boost actually covered. Respawns should come sooner only for time spent under an active boost.

Right now cacheUpTimeNow takes the seconds since the last cache call and caps them at speedTimeLeft. That value is the boost left at the current moment, not the part of the interval since lastSpeedUpCacheTimeGlobal during which the boost was running. If the boost ended partway through the interval, or has plenty left, the cap does not match the window that was really boosted. I compute the boost end from speedUpTimeGlobal plus boostUpSeconds using DateWithTimeSpan. The cap becomes the time from the last cache to that end. A boost that ends 120 s after the last cache then moves deaths back only 120 s, even if 300 s have passed.

When speedUpTimeGlobal is DateTime.MinValue no boost was ever started. The cap has to be zero there, and adding a span to MinValue is also something I want to avoid. If the boost ended before the last cache, the difference is negative. The existing check that totalSeconds is greater than the cap would then set totalSeconds negative. That would push deaths later, so that path still needs a look and a clamp at zero is probably wanted. Tests should pin three cases: a boost ending mid-interval, a boost that outlasts the interval, and no boost at all.